In single-sheet mode, a second reading of a sheet that agrees with the first should read just that one sheet. It should show "第一、二次读卡结果一致" and leave the next card in the hopper without opening any message box. Today it apparently goes on past the first sheet.

When a sheet decodes successfully, the reading code runs OmrG on the buffer, builds original_data and sets test to "有效". It never records that one good sheet has been read in continueRead. I expect the single-sheet stop logic depends on that counter, so the reader probably never sees that its one sheet is done. It then goes on to pull the next card, which can overwrite the result or raise a MessageBoxForm. I'll increment continueRead right where test becomes "有效". That reuses the counter the loop already keeps instead of adding a separate stop flag or a hopper check. Only valid reads should count. I still need to look at where continueRead is reset and compared, to be sure batch mode is not cut short.

The test puts two identical cards in the hopper and clicks bRead. It lets the UI settle once, then checks that tKaoHao shows "第一、二次读卡结果一致" and that no MessageBoxForm is among Application.OpenForms. Together these pin down that reading stopped after a single sheet.